The festival test opens the festival mode from the main menu without checking that the menu's festival poster is on screen. A menu that never shows the poster would still pass. The test should wait for the poster to appear before pressing the festival button.

Right now the festival test starts the game and steps until UIMainMode is active and FestivalManager.status is no longer None. It then waits half a second and calls UIMainMode.OnButtonFestival. Nothing checks that the player could see the festival poster, which is the UIMainFestival on the main menu. That poster's prefab is now being set up in the host, with its countdown digits and its reward badge count attached to their parents, so the test should prove it shows up. I'm adding one more StepUntil, capped at 5 like the wait for UIFestivalMode that follows, on Active<UIMainFestival>()?.texPoster.gameObject.activeInHierarchy being true.

I check activeInHierarchy and not just that the component exists, because the poster can be there but hidden until the festival status loads. The null-conditional covers the frames before it is created. The existing half-second pause and the button call stay as they are. If the poster never turns on, the assertion fails here, before the test reaches the festival mode, so a failure points at the poster rather than at a later step.